ELTERA sites (also known as KAHP) have no end-to-end test of the interwork loop, and the part that writes approved opinions back to the hospital's result table does not work. It logs deleted and inserted row counts, but the exam's earlier result lines stay and the new lines never arrive. KAHP is also kept as a separate target from ELTERA, though both are the same site. I want the full ELTERA flow proven: find a study in the archive, request it as both normal and emergency, fetch it for the agent, send it, and get the approved opinion back in place of the old result.

Today the interwork tests cover only the Ray target. The Run helper reads the shipped Agent_Setting.ini by fixed name. It hard-codes JobAssist.SetTarget("Ray") and starts with an empty DataTable as the send list. Nothing drives the request list (job 8), and nothing checks that ELTERA's Oracle write-back does anything. When I read that write-back, I see the cause of the complaint. For SQL_DelPacsList1 it builds an OracleCommand but never executes it, then logs "Deleted rows : " + iDel. For SQL_InsPacsList1 it sets commIns.CommandText on each line and never runs it, so the logged iIns is never really counted. I'll add the missing ExecuteNonQuery calls, assigning the delete count to iDel and adding each insert to iIns. KAHP has its own enum value, 26, so branches that test for ELTERA probably skip it. Making KAHP equal to ELTERA gives it the same path without copying code, though I still need to check for anything that switches on the raw number.

I'd rather not write a second test class. I'll generalise Run: it takes an ini name and an optional settings callback that runs after the ini is applied but before the reading-server URL and agent paths are overwritten. The target then comes from Settings["Target"], and the send list comes from JobAssist.SendListInit with the ini's Test_SendListField columns. That keeps the Ray test unchanged, since its ini still supplies its own target and fields. The ELTERA test can then point HostPort at the dcmqrscp archive through the callback.

The Sql helper currently connects with Settings["DB_ConnectionString"]. Under the ELTERA ini that setting probably describes the hospital side rather than the test's PostgreSQL database. So the helper will use a fixed local connection string that both tests can share.

The DicomJobsTests archive, NewDir and MakeFile become internal so this test can reuse them. Its standalone find-and-get test goes away, because the new test covers C-FIND and C-GET through the real request list. The reading-server fixture also has to change. The Ray tests take every opinion from the last minute, so the ELTERA test creates its own ReadingServerFixture, and rs stops being readonly.

The test itself makes ucRequestList on a form and waits for the cbo_state combo to fill, since it loads asynchronously. It sets the study date to 2024-01-02, searches, and expects exactly one grid row for study 1.2.3.4. It then fires the normal and emergency menu items and checks that the send list holds the N and E rows with the accession, patient and UID keys. Each of the two requests takes its own passes: C-GET into the study folder, the agent writing req.txt, and further passes until SendReturns is non-empty. One last pass lets SetSendUID record the second id. These are the edge cases that matter. The same study requested twice must give two distinct request ids, and both must map to "ACC1___P001" in the local wait list. The reading server must show emergencyCode N and E with patient P001.

Finally, I seed eltera_result with an earlier result line for the exam and post an approved opinion for the second id. One pass later, the exam's lines must be exactly the finding, conclusion and recommendation headers and texts plus the signing line, with the old line gone and IsErrorLoadResult still false. That assertion is what pins down the missing delete and insert.